In the hospital drug form, picking a drug from the popup list fills the strength, dosage form, unit and price boxes with the wrong values. The values are shifted one column over. This happens whether the user presses Enter in the code box, presses Enter in the list, or double-clicks a row. Each box should show that drug's own strength, form, unit and price, so hospital drug entries are saved correctly.

All three pick paths in frmHospDrug copy the chosen grid row into the boxes using fixed cell indexes. These are the Enter handler on dvgDisplayDrug, dvgDisplayDrug_CellDoubleClick, and probably the Enter branch of txtDrugID_KeyDown, which I still need to check. Today they read strength from cell 4, form from 5, unit from 6 and price from 7. The popup's columns no longer line up with that. Strength now sits at 5, form at 6, unit at 7 and price at 8, so every box gets its neighbour's value. The price conversion can also fail or show the wrong number. Reading cells by column name would survive future shifts, but every handler uses positional indexes. So I'll move each index up by one in all three places, keeping them consistent. I'll also correct the comments that list the column layout and the one that says which hidden column is still read. Code (0) and name (1) stay where they are. The empty-price fallback to "0.00" and the "#,#0.00" formatting stay unchanged.

The test should insert a drug whose strength, form, unit and cost are all distinct. Then it runs each of the three handlers in turn. They are private, so the test calls them through reflection. Before each run it clears the boxes and resets txtDrugID so that the popup is repopulated. It then asserts the exact texts "500 MG", "TABLET", "TAB" and "1,234.50". This pins both the column mapping and the price formatting.